The firefx bullet components, including this slow-applying one, still use the old member names of the component and behavior status enums. Those enums now spell their members RUNING/COMPLETE and Success/Running, so the components need to use those names again and build without changing how bullets behave.

In this component, OnStart sets ctx.status to CompStatus.RUNNING and records the current target, keeping the slow instance so Clean removes only that one. OnUpdate reports BehaviorStatus.SUCCESS once the status is anything other than RUNNING, and BehaviorStatus.RUNNING otherwise. None of that logic is wrong. Only the member names it refers to no longer match the enums: CompStatus now uses RUNING (the spelling is odd but it is the declared name) and COMPLETE, and BehaviorStatus uses Success and Running.

I am keeping this a pure rename. Each old member maps one-to-one onto a new one, and the != RUNNING test stays exactly as it is, so a finished status still returns Success. The same substitution applies to every sibling component in game.ai.firefx, including the places that set SUCCESS, which become COMPLETE. A build should confirm that nothing still refers to the old names. A test should check that this component reports Running right after OnStart and Success once the status leaves RUNING.